The shop tests for the Cao Thu and Vua Bai leaderboards switch to the second tab by reaching into the view, not as a player would tap it. The second-tab switch should go through the console commands, covering both pressing and toggling a tab.

Today both tests call the Tab(view, "1") helper. It probably sets the toggle from the test side, so the console never handles tab switching. Until now the console's toggle command took only a single Toggle field, and press handled only Button or UIButton. That left no line for item i of a tab array such as tg_tab. With the console now able to do both, I switch tab 1 through it in both tests. Cao Thu uses "press CaoThuViewScript.tg_tab 1" and Vua Bai uses "toggle VuaBaiViewScript.tg_tab 1 on", so each path gets exercised once. I keep Tab(view, "0") for the opening tab.

One edge case matters. Press flips isOn rather than setting it, so it turns tab 1 on only if tab 1 starts off. That holds here because tab 0 is selected just before. The assertions check that the second tab's rows appear. In Vua Bai they also check that the first tab's rows are gone.